A control in Wisej.Web has two image problems. After a new Image or ImageSource is assigned, an earlier unsupported image can stay around and be drawn in place of the new one. Also, when the image is scaled to cover its bounds, some aspect-ratio combinations come out with the wrong size. Both should render correctly.

The Image and ImageSource setters pass the value to ImageSettings and call EnableImagePaintIfNecessary. They never touch UnsupportedImage. When that field holds the current Image, which is probably a cached unsupported or server-drawn version, it survives the reassignment, so the old picture can stay in use. I'll clear UnsupportedImage in both setters, before ImageSettings is updated, but only when it is non-null and equal to this.Image. Comparing against the current image means an unrelated UnsupportedImage value is left alone. I should check whether UnsupportedImage has a setter with side effects, and whether EnableImagePaintIfNecessary sets it again when needed.

In the cover-sizing code, the branch that fits width and scales height is chosen by orientation: a landscape box with a portrait image. That misses cases where both have the same orientation but different ratios, for example a wide 200x100 box holding a 150x100 image. The correct test is whether the image's width/height ratio is less than the box's. If it is, fit the width and grow the height; otherwise fit the height. I compare as floats. Tests should cover same-orientation pairs with unequal ratios and check that reassigning Image drops a stale UnsupportedImage.